Several local variables in the engine server data helper have names that mislead the reader. The loop that fills the server table calls each new row `newClsAction`, although it holds an engine server row and has nothing to do with actions. The update and create methods name their service responses `isUpdateSucessful` and `isCreateSucessful`, which reads like a boolean, though they are full response objects and one of them carries an id. The names should say what the values are, and behaviour should not change at all.

At present the table-filling method clears `m_DataTable` and, when the response succeeds and the list is non-empty, builds one `DataRow` per `CxEngineServer`. It sets Name, Id, Uri and MaxScans, sets `DefaultView.Sort` to "Name" and adds the row. The row variable is called `newClsAction`, which is probably a name copied from some actions table. `UpdateEngineServer` stores a `CxWSBasicRepsonse` in `isUpdateSucessful` and returns its `IsSuccesfull` flag. `CreateEngineServer` stores a `CxWSResponseEngineServerId` in `isCreateSucessful` and returns its `id`. That second name suggests a flag, while the value actually used is a server id.

I am renaming only: `newServerRow` for the row and `response` for both service results. This matches how `response` is already used for service results elsewhere in the data gate. I am not going to fix the odd `IsSuccesfull` or `CxWSBasicRepsonse` spellings here. Those belong to the service types, and changing them would reach well beyond this file. The same goes for existing quirks, such as setting the sort inside the loop or dropping the update's error message. Those are separate questions from naming.

All the variables are locals, so no callers need changes and the public signatures stay the same. Similar renames of unclear locals and parameters are probably worth making in other helpers at the same time, such as the pending-users table and the tree utilities. Because the behaviour is identical, existing tests should pass without edits. If I add any test, it should check that the table gets the same four column values from each server, and that update and create still return the flag and the id.